This calendar form carries small bits of clutter that make it harder to read. There is a temporary variable whose name suggests "new year" though it just holds the current date. An out parameter is called `name1`. The lunar conversion method is called `convertKoreanMonth2`. There are round-trip `int.Parse(x.ToString())` calls on values that are already ints, a comment that points at a hard-coded line number, and an unused `PrintDialog` in the print helper. I'd like these cleaned up so the code says what it means, with no change in behaviour.

Right now the constructor copies `DateTime.Now` into `tempNewYear` and passes that to `customCalendar1.goToDateWithNoEvent`. The name hints at a New Year date that is never computed. `getRedDay` hands back its names through an out parameter called `name1`, which has no counterpart `name0`. `convertKoreanMonth2` gives no hint of which direction it converts, while its body goes from a solar `dt` to a lunar year, month and day. That body ends by building a `DateTime` from `int.Parse(y.ToString())` and the same for `m` and `d`, although all three are already ints. The trial-conversion comment refers to "line 194", which was wrong as soon as anything above it moved. `PrintPanel` creates a `PrintDialog` it never uses.

None of this changes behaviour, so I'm keeping it to renames and dead-code removal. I'll pass `DateTime.Now` inline. I'll rename the out parameter to `name`, since nothing else in the method appears to use that identifier. The method becomes `convertSolarToKoreanMonth`, and I'll construct `new DateTime(y, m, d)` directly. The comment will say "below" instead of a line number. The dialog allocation goes.

Renaming `convertKoreanMonth2` means every caller has to be updated. I need to search the project for references, including any designer files, because a missed one will break the build. The leap-month adjustment must stay exactly as it is. The same tidy-up applies to other forms: redundant `.ToString()` before `int.Parse`, vague local names, and a `button1_Click` handler that needs a descriptive name. That handler rename has to be matched in the designer wiring.

A test should check that a few known solar dates, including ones in leap-month years, still convert to the same lunar `DateTime`. It should also check that `getRedDay` returns the same holiday numbers and names as before for a sample month.